The cross-section offset report code that measures from the hinge point to the base points is hard to read. The local holding the hinge label is called `hinged`, which reads like a flag rather than a name. Each call to `Inverse` declares four out variables (`dh`, `dv`, `av`, `gr`), but only the last is ever used, and its two-letter name hides that it becomes the vertical offset. Please tidy these names so the intent is obvious to the next reader. Report output, including the missing-value sentinel for 2D points, must not change.

The report builder creates `hingeCLPoint` from `HingeLocation` and takes its display name from `SCS900Strings.Lbl_Hinge`, held in a local called `hinged`. That local is reused in three places: as the point's `Name`, as `hingeCLDisplayName` when the hinge is not at the working station in 2D, and as `basePtName` when `displayOp` is not 0x4000. The name suggests a boolean or a state, not a label, so I will rename it to `hingeName`. It is the same value in the same places.

The larger readability issue is the three `Inverse` calls. One runs from the start point to the hinge, and two run from the start point to each base point while the polylines are walked. Each call declares `dh`, `dv`, `av` and `gr` as out variables, but the code only reads `gr`, and only to assign it to `vertOffset` when both locations are 3D. The return value goes to `horzOffset`. The other three outs are never touched, and that makes a reader wonder whether something is missing. I will discard them with `out _` and rename the fourth to `deltaZ`, because the code treats it as the vertical difference between the two points. Discards are better than keeping named but unused locals. They make clear that those results are ignored on purpose, and they remove any chance of someone later picking the wrong one.

I am keeping the renames local and not restructuring anything. The three `Inverse` blocks look alike, and pulling them into a helper is tempting. But this is meant to be a readability pass with no change in behaviour, and a helper would shift the order of the `NL_MISSING_DOUBLE` assignments that the surrounding comments describe. Keeping each block as it is, with better names, leaves that documented sentinel behaviour visibly intact. The same thinking applies to the slope formatter local elsewhere, which becomes `slopeFormatter` in place of `slopetypevar`.

Scoping needs a check. `deltaZ` is declared inline in three places, just as `gr` was. Since the old code already compiled with `gr` declared in each of those blocks, the blocks must not enclose one another, so `deltaZ` declared the same way should not conflict. I still want the compiler to confirm this. I also need to make sure nothing else in the method already uses the name `hingeName` or `deltaZ`. Discards can appear more than once in one call, so three `out _` arguments are fine.

The behaviour around 2D points must stay exactly the same. `vertOffset` is set to `NL_MISSING_DOUBLE` before each call and is overwritten only when both `startPoint.Location` and the target location pass `Is3d()`. The renames leave that nesting alone, so a 2D start point or a 2D base point still shows the sentinel.

For tests, I want a report built from a 3D start point and 3D hinge and base points. The vertical offsets there should match the values produced before the rename. I also want cases where either end is 2D, and those should still show the missing-value sentinel for the vertical offset. Another check should cover the hinge label: it should still appear as the point name and as the base point name when `displayOp` is not 0x4000. Finally, a case where the hinge coincides with the working station in 2D should still skip the hinge-to-centerline segment.